The live-entry handling for the option boxes in SketchWindow uses names that say nothing about what they do. They are the revert holder called "proxy", a hidden toggle called "power" and a method called "OperatePower". Nearby code has similar names, such as a 3D toggle flag called "deployed" and a mouse-handler owner reference called "djm". Anyone reading Enter/Escape handling has to work out what these mean. Please rename them so the names describe their purpose, with no change in behaviour.

Today LiveEdit saves the editor's preferences, text height and spacing, and the dimension locks into a LiveRevert. It stores that in _proxyRevert on the first change of an entry. It skips this when _liveCached or _liveRestoring is set, or when the hidden _power ToggleButton is checked. OperatePower runs the revert under _liveRestoring unless _suppressRevert is set, then clears the holder and _liveCached. The key handlers check _power, call OperatePower, and uncheck it again. Nothing here involves a "proxy" or "power". The ToggleButton is never shown; it only marks that an entry is being closed. So I rename the field to _liveRevert, the toggle to _closingEntry and the method to CloseLiveEntry. I keep the toggle as a ToggleButton rather than turning it into a bool, because this is a pure rename and I don't want any behaviour risk.

Every reference has to move together. That means the doc-comment cref to the method, both Enter/Escape handlers, and their comments that still speak of "power". In the same pass I rename deployed to show3d in the 3D toggle click and djm to owner in the mouse-up handler. Other files probably use these names too, so I'll search the project for any leftover _proxyRevert, _power, OperatePower or djm before building. A test should confirm that Escape still restores the saved settings, that Enter keeps the typed values, and that LiveEdit takes no snapshot while an entry is being closed.